The queue-load charts on the alarm view do not reliably show fresh data. When a new read arrives, the bars often keep their old heights or address labels, even though the values behind them have changed. The lists behind the charts also do not shrink properly when a read returns fewer words than before. Leftover upper entries survive past the half the split layout fills, and the lower chart is never cut back at all, so stale bars remain on screen. After every read, both charts should show exactly the entries from that read, with current values and addresses.

Each tick, the code walks `QueueLoadWord` and splits every word into a current byte (low 8 bits) and a max byte (bits 8–15). If `chartDataSourceUpper` or `chartDataSourceLower` is too short, it appends a new `QueueLoadObject`. Otherwise it sets `QueueLoadCurrent` and `QueueLoadMax` on the object already at that index. Setting properties on an existing object probably raises no list change notification, so the bound series has no reason to redraw. The address passed to the constructor (`num + startAddressNum`, or `num2 + startAddressNum` for the lower list) is also never refreshed on those objects. If `startAddressNum` moves between reads, the labels go stale.

I would rather not make `QueueLoadObject` raise property change events, since that reaches into another type. Instead I'll assign a freshly built `QueueLoadObject` to the same index in all three update branches. An indexed replace is a change the bound list reports, which the property writes probably are not. The series still keeps its other points between ticks, because the list is never cleared. The address is rebuilt each time as a side effect. For the lower list the index stays `num2 - num4`, and the address uses `num2 + startAddressNum`, matching what the append path already does.

Trimming is the second fault. The upper list is trimmed against the full `GetLength(0)`, but in the split path it only holds about half. The lower list is never trimmed. I'll compute the length once and set the upper count to the full length when it is 25 or less, and to `length / 2` otherwise. The upper list is cut to that count and the lower list to the remainder. For an odd length above 25 the lower list gets the extra entry. I still need to check that `num4` in the split loop really equals `length / 2`; if it differs, the trim and the fill disagree. When a read drops from above 25 to 25 or fewer, the lower target becomes zero and the lower list is emptied, which is what the single-chart layout needs.

Tests should cover four cases. First, values that change between two reads of the same length show up in the charts. Second, a change in `startAddressNum` updates the addresses. Third, shrinking within the split range trims both lists to the expected halves, including an odd length. Fourth, a read that drops to 25 words or fewer leaves the lower list empty and the upper list at the full count.